The Modbus scan carries a workaround for a race in ComManager: when the wait for a device-info reply gives up, it sleeps 50 ms and parses once more. That sleep is paid for every silent address. The scan should rely on a single wait for each address, and the scan test should run with the default parity and do no extra cleanup.

Right now, for each address the scan sends SendReadDeviceInfo and calls Await on ParseModBusFrame. If that gives 0, it sleeps 50 ms and calls ParseModBusFrame again. Only a result of 1 goes on to read the name. The comment says this covers ComManager freeing the port before its handlers have queued the reply. I'm treating that as fixed at the source, in the order in which ComManager releases the port and queues the reply. That part still needs a check. If it holds, the retry only adds 50 ms per address that times out and hides any future regression of the race. So I'm going back to one Await compared against 1, rather than keeping the sleep as a safety net or making it shorter.

The test has similar workarounds. It forces Modbus_Parity to None because Mono refuses to reopen a pty with parity. It restores parity to Even in the finally block, and it deletes the socat link after dev.Dispose. These should go too, which probably means the test device now handles parity and removes its own link. I still need to confirm both. The test should show that a scan with the default parity finds the device reliably over several runs, with no sleep to cover a late reply.